In the duel scene's bomb drop animation, the bomb is tweened back to the position it started from instead of toward its target. Its rotation and scale settle while it ends up in the wrong place. The bomb should travel to its intended landing spot over the same DownSafety timing.

Inside this callback the bomb gets three tweens. All of them share timing["DownSafety"] and Ease.InSine so they finish together, and the comment says an interval after them waits that long. The rotation targets the eulerAngles of the BoomDirector prefab and the scale targets Vector3.one, so both go toward a final pose. The move, though, targets startPos. The bomb either stays put or eases back to where it began, and the "down" motion never happens. What should be passed is the already computed destination. I'll check where destination and startPos get their values, which is probably earlier in the method.

The fix is to swap the DOMove target to destination and leave the duration and ease alone. The move then stays in step with the rotation and scale, and the following interval still lines up. I'd rather not touch the interval or reorder the tweens, because that timing contract is correct as it is. A test or a visual check should confirm that when the tweens finish, the bomb's position equals destination and not startPos.